The certificate-error test requires the handler to dispose the CEF callback once it has answered. The callback's lifetime should not be part of the handler's contract. The test should check only that the handler takes the error and passes the right allow/deny decision.

Right now the test calls OnCertificateError with a stub callback, asserts that it returns true, and awaits the stub's Allowed task for the decision. It then asserts callback.IsDisposed, which the stub sets in Dispose. That ties the test to the handler disposing the callback after Continue. Who owns that object is a CEF-side matter, so I don't want the test demanding it. The handler's own disposal logic probably changes alongside this, and I still need to look at it.

I could flip the assertion to "not disposed", but that just pins the opposite detail. Instead I drop the assertion. The stub's Dispose becomes a no-op and IsDisposed always reports false. If the handler checks IsDisposed before continuing, it will never find the stub already disposed and skip Continue. Because Continue may run asynchronously, the test keeps awaiting Allowed. It still pins the true return value and the exact allowed flag for each case.